Super-exploding a block reference that cannot be exploded, such as one whose block holds a proxy entity from an unknown application, still leaves copies of its visible attribute text in the owner. The original reference stays in place, so the drawing ends up with duplicate text. Such a reference should be left untouched and not counted.

Right now the loop over the queued references first walks br.AttributeCollection. For each visible AttributeReference it adds a text entity to the owner, and only after that calls br.Explode. When Explode throws, the catch leaves the reference in place and uncounted, as the comment says. The attribute texts added just before are not undone, so the drawing gains a loose copy of every visible attribute next to a reference that still shows the same values.

The fix is to call Explode into the parts collection before touching the attributes. A failure then happens before anything is appended. The attribute copies are still made before AppendExploded runs, and the erase still comes last. I could instead erase the added texts in the catch, but that is more code and more room for error than just changing the order. The same ordering problem probably exists in App.BatchPrint's explode path, so that needs the same fix. A test should build a block containing a ProxyEntity, give the reference a visible attribute, and check two things for both entry points. SuperExplode must return 0, and model space must hold only the original reference.